The doc comments on the download and usage-log test classes open with opaque tags like "J14:" and "J15:". Readers don't know what these refer to, and they add nothing. The comments should just say plainly what each test class covers.

The summary comments on two test classes in this file start with bare labels. The courseware download tests start with "J14:", and UsageLogTests starts with "J15:". The rest of each sentence already explains the behaviour: courseware is fetched from resource servers in UrlFactory order and checked against the md5 from the resource-info API, and frog usage events and real-time events reach their upload URLs compressed. The labels mean nothing to someone reading the code. Other test summaries are being cleaned the same way, for example dropping "J6", "J7", "J8" and "J13" from the student page test comments, so this file should match.

I won't map the codes to names, because that would be inventing a meaning. I will drop the prefix and capitalise the first word so each sentence reads on its own. Nothing else in the comments changes, and neither do the test bodies or the collection attributes. Since this only touches comments, no test needs to pin anything down.